Small bits of clutter sit in the library helpers: SToT ends with a stray extra semicolon, and Asc stores its byte in a throwaway local with a redundant cast before returning it. Tidy these without changing any result, so the helpers read cleanly.

SToT passes its text to StrConv with TraditionalChinese and returns the result. The statement ends with a doubled semicolon, which is an empty statement that does nothing. Asc checks that the string is one character long, encodes it with ASCIIEncoding, casts the first byte to int into _intAsciiCode, and returns that local. A byte converts to int implicitly, so the cast and the local add nothing. I'll drop the extra semicolon and return the byte directly. This matches the tidying going on in the other files, such as removing the needless (int) casts in the XOR loops and inlining temporaries.

Behaviour must not move. Asc still throws "Character is not valid." for any length other than one. It still returns 63 for non-ASCII input, as its summary says, because that comes from the encoder's '?' substitution. An existing or new test should pin down the return for an ASCII letter, 63 for a Chinese character, and the exception for an empty or two-character string.